Team tints ignore the signed-in user's franchise. MELTANIATeamTint always paints as team 5 (Cleveland), whatever the server reports, because of a temporary override. Now that the server sends the user's team, every tinted element should use that user's own colours: primary, secondary, in-match secondary, and per-team config entries. Otherwise players see another team's colours everywhere, including on their jersey in the home watch screen.

Right now MELTANIATeamTint.Start reads User.instance.GetFranchiseID() and then overwrites the result with a hard-coded 5. The comment there says this holds until the server sends the team. So the `teamID == 0` early return never fires, and the index `teamsConfig[teamID - 1]` always lands on entry 4. I plan to delete the override so the real franchise ID flows through. I am not adding a fallback. A user with no team (ID 0) should keep the existing early return and get no tint, rather than a made-up team. The comment on teamsConfig needs to say it must have an entry for the user's team, not for team 5. Any prefab whose config list is shorter than the highest team ID would now go out of range. That probably needs a check in the scenes.

The current team test hides this bug. It sets user.team to 5, which matches the override, so it passes whether or not the override is there. I will switch it to team 7 and move the per-team config marker from index 4 to index 6. Then I expect 7's colours: #002D62 at 0.5 for secondary, #fdb827 for the in-match secondary, #fdbb30 at 0.25 for the per-team entry, and #ffffff for the secondary text tint. Cleveland's values would no longer match, so the test now pins down that the real team drives the colour.